The test game harness can press keyboard keys and run frames, but it cannot drive a second gamepad, stand up another screen manager as if it were a second machine, tell whether the game has asked to exit, or read a screen's private state. Without these, end-to-end tests of menus, matches, pausing, quitting and networked play cannot check what actually happened.

Today the test game offers a key press helper: it sets Input.m_Keys, runs two frames, clears the keys and runs forty more. It also has a RunUntil helper. That covers one local player on the keyboard and nothing else. I want a gamepad counterpart that takes a CScriptedInput and a PlayerIndex, writes a GamePadState holding just that button into m_Pads at the player's slot, and then follows the same timing: two frames held, reset to a default state, forty frames released. Taking the input as a parameter, and not always using the game's own Input, lets one test script a second screen manager. For that I add a method that builds a CScreenManager on this game, adds it to Components and points its m_Input at the given scripted input, so one process can stand in for two machines.

Tests such as the single-player run need to read a screen's m_Engine or m_GameDescription, and the menu's MenuEntries, which live on the base type CMenuScreen. So the generic Get takes an optional Type, tries a non-public instance field first and falls back to a property of that name. A missing name will throw, which is acceptable in a test. For quitting, Game keeps no public flag, so I read its private _shouldExit field by reflection. That depends on the framework keeping that name, which is worth a check. Tests should then pin down that Quit really requests exit and that pad presses reach the second manager.